Several test classes each carry their own private reflection snippets for poking serialized private fields on components and ScriptableObjects. One is a local Set method, another is an inline GetField call inside a component factory. The campaign map tests also read a private button back out with a hand-written cast. These copies are slightly different, repeat the same binding flags, and when a field name is misspelled they fail with a bare null-reference error. I want one shared way for tests to set and read private fields, used everywhere, so test setup stays short and consistent and failures are easier to read.

Today the campaign map tests keep a static `Private` BindingFlags value of NonPublic | Instance. They have a `Set(object target, string field, object value)` that calls `target.GetType().GetField(field, Private).SetValue(...)`. `Descend` reads `_descendButton` by calling `typeof(CircleMapManager).GetField` with the same flags, casting to Button and clicking it. The resource indicator tests have their own copy of `Set` with the flags written inline. A third test file has a generic component factory that loops over field/value pairs and calls `typeof(T).GetField(...)` directly. That makes three spellings of one idea, and each file needs `using System.Reflection` just for this.

The real problem is repetition plus a poor failure mode. If a serialized field is renamed in game code, `GetField` returns null, and the next call throws a NullReferenceException that names neither the field nor the type. The fix belongs in one place. Every test file should call that place, and none should keep its own reflection.

I'll put `Set(target, field, value)` and a typed `Field<T>(target, field)` on the shared `TestScene` test helper. `TestScene` looks like the natural home, because these tests already lean on shared scene setup and these calls are scene setup. I could instead make a base test class holding the helpers. I'm not doing that, because the test classes would then need a common ancestor they don't otherwise have, and the campaign map tests already implement IDisposable for their own teardown. A static helper costs nothing to adopt. `Field<T>` folds the cast into the call, so `Descend` reads `TestScene.Field<Button>(map, "_descendButton")` instead of a cast wrapped around a GetValue.

One subtle point is the lookup type. The old campaign `Set` resolved fields on `target.GetType()`, while the factory used `typeof(T)`. For `AddComponent<T>` those are the same type, so moving the factory to the runtime-type lookup changes nothing there. Plain `GetField` with NonPublic | Instance does not find private fields declared on a base class, though. Whatever the shared helper does, it must at least resolve everything the current callers reach: `_floorPrefab`, `_nodes`, `_virtualCamera`, `_enemy`, `_damnedSets`, the indicator fields and `NodePrefabHolder`. Walking up the base types would be a harmless extra. If the helper can't find a field, it should throw with the type and field name in the message rather than let a null slip through.

After the move, the local `Set` methods, the `Private` field and the now-unused `System.Reflection` imports go away in the touched files. Every call site in the campaign map tests switches over: floor template setup, node containers, the map manager's prefabs and button, `FloorTransformSettings`, and `SetEnemy`'s holder fields. The indicator factory and the generic component factory switch too. `EnemyTable` probably still does its own reflection on a static table. That is a different shape, static rather than instance, so I'm leaving it alone for now, but it needs a look later.

For testing, the existing campaign, resource indicator and component-factory tests are the main check. They build their whole scenes through these calls, so any field the helper fails to resolve shows up immediately. A small direct test of the helper is also worth adding. It should set a private field and read it back through `Field<T>` to the same instance, and pin that a misspelled name throws an error mentioning the field name.